The instrument booking hours are wrong outside Access. On the other databases, a booking's length is counted in whole day boundaries crossed, so a 22:00 to 02:00 booking shows 24 hours instead of 4. Within a period, bookings that begin before and end after the period are ignored. Bookings that overlap only partly count in full. The availability check also misses a booking that covers the whole requested period, so the instrument looks free when it is taken. Usage figures should agree across databases and reflect only time inside the period.

Today the total-time query sums booking lengths in two different ways. On Access it subtracts DateOfBookingStart from DateOfBookingEnd, which gives fractional days. On every other database it uses DATEDIFF(day, ...), which counts only crossed day boundaries. The caller multiplies the result by 24 in both cases to get hours, so the two branches disagree whenever a booking is not a whole number of days. The comment above the query even states the difference outright. To match Access I count minutes and divide by 1440.0. The decimal literal matters, because an integer division would truncate back to whole days. DATEDIFF(minute) still counts minute boundaries, so sub-minute parts are lost, but for booking hours that is acceptable.

The period query has the same unit problem and two more. Its WHERE clause accepts a booking only when its start or its end lies within datFrom..datTo, both inclusive. A booking that starts before the period and ends after it matches neither condition and drops out. A booking that does match is summed in full, even the part that lies outside the period. The result overstates partial overlaps and ignores enclosing bookings entirely.

One way to handle the edges is to loop over the rows in C# and clip each booking there. I would rather keep everything in the one scalar query, since the method already works through ExecuteScalar. So I clip each booking inside SUM. On Access I use IIf, replacing a start before datFrom with datFrom and an end after datTo with datTo. On the other databases the same logic takes CASE WHEN inside DATEDIFF(minute, ...). I format the bounds once into sFrom and sTo with the same CSqlVal call and TypeDate the WHERE clause uses, so the clipping and the filter see identical literals. Whether TypeDate keeps the time part is something I still need to check in CSqlVal. If it drops the time, clipping happens at midnight, which is consistent with the filter but probably coarser than intended. Then I add a third OR branch for bookings with start at or before datFrom and end at or after datTo.

For edge cases, a booking that starts exactly at datTo or ends exactly at datFrom passes the inclusive filter, but clipping turns it into zero length, which is correct. Because the filter guarantees overlap, the clipped end is never before the clipped start, so no negative contributions appear. An empty result gives a NULL sum. I should confirm that DataHandler.CDouble turns that into 0 rather than failing.

The availability check further down, which treats a count of zero as free, uses the same two-condition overlap test. It misses the enclosing booking in exactly the same way, so it needs the same third condition. Otherwise the instrument can be double-booked over a longer reservation. The room booking table has the same queries and should get the same treatment in step. The comment on the total query should state the new minute-based calculation.

Tests should pin down the following on both database families:
- A 22:00 to 02:00 booking totals 4 hours.
- A booking extending past either bound counts only its in-period hours.
- A booking enclosing the whole period counts as the full period length and makes the availability check report the instrument as taken.
- A booking touching a bound at a single instant adds nothing.